In the IfcEnumValue wrapper, the enum-value getter and DeleteUnmanagedObject use single-letter locals named a, b and c. Because of that, the careful teardown logic is hard to follow: which pointer is the native object, which is the string holder, and what the first 8 bytes of the holder mean. One of them, the _bstr_t* a in the delete path, is also a redundant copy. I want these locals to have names that say what they hold, without changing behaviour, so future maintainers can check the ordering and double-free guards against the comments.

Today the getter declares sbyte* a, fills it from IfcApiLoader.GetEnumValue(GetImpObj()) inside a try whose finally keeps the wrapper alive, and returns new string(a). DeleteUnmanagedObject works in two steps. First it stores GetImpObj() in c, and if c is non-null it calls DeleteEnumValue and then operator_delete(c, 8). Then it copies m_pData into b and assigns that to an extra local a. It reads the first 8 bytes through a into a variable called length, calls SysFreeString when that value is nonzero, zeroes the word, frees the 8-byte holder and nulls m_pData. The comments talk about "the handle" and "the holder", but the code says "length", which is misleading: that word is a handle, not a size.

The fix is purely a renaming. I'll use text in the getter, impObj for the native object, holder for m_pData's copy, and handle for the first word. I'm also dropping the separate _bstr_t* a alias and dereferencing holder directly through a long* cast, which makes the aliasing obvious. The cast chain (ulong)(long)*(long*) loses the redundant inner (long) but keeps the same value. I'm not restructuring the calls into helpers or changing the order. The comments stress that the destructor must run before the free, and that zeroing the handle and nulling the field are what make a repeated call harmless. A larger refactor would put exactly those guarantees at risk.

Nothing outside this class needs to change, since only locals are involved. Any test should pin down the existing behaviour: the getter returns the expected string, and an empty string for a null pointer. Disposing twice must not release the string or the holder again, and a holder whose handle word is zero should only free the holder itself.